The WebDrive initialization test only checks that something subscribed to the fake cache repository's "added" callback. It never shows that an item the cache reports actually lands in the worklist upload queue. A listener that is attached but drops or mangles items would still pass. The test should push a realistic cache item through the callback and confirm the matching row, with the right filename, appears in the uploader's queue. The queue should also be left empty between tests so runs don't leak state into each other.

Right now the test asserts `Cache.HasQueueListener`, which is just `Added != null` on `FakeCacheRepository`. That proves only that some delegate was assigned during initialization. It says nothing about whether `WebDriveQueueUploader` reacts to the notification correctly. I'd rather exercise the real path: build a `CacheItemInfoToUpload` around a fresh dictation `Guid`, and give it a `CacheItemChangeInfo` whose `CacheItemInfoWithHash` carries a filename like "letter.dss" and folder "Inbox". Then invoke `Cache.Added` with it and look the row up in `WebDriveQueueUploader.I.UploadQueue.UploadQueue` via `Rows.Find(dictation)`. Checking the "Filename" column confirms the row is keyed by the dictation id and built from the cache info. If `Added` were null, the call would throw, so the old check is covered and `HasQueueListener` can go.

Using the same `Guid` for both the item id and the dictation reference inside `CacheItemInfoWithHash` probably matches how real items look. I'm assuming the table's primary key is the dictation id. If it isn't, `Find` will fail loudly, which is what I want the test to catch. The priority is the default `UploadPriority` value, because ordering isn't what's under test.

Because `WebDriveQueueUploader.I` is a singleton, rows added here would survive into later tests. The disposal path calls `Deinitialize()`, but it's unclear whether that empties the table, so teardown should explicitly clear `UploadQueue.UploadQueue` after deinitializing. Nothing else needs to change.